Replaying a saved run mishandles enemy hits whose hitter has a long name, such as "railcannon-electric": those hits do not play back with the damage they did in the run. Recorded hits should replay faithfully, whatever the hitter's name length.

The hit reader decides whether a kind and place tail is present by checking whether at least 16 bytes remain in the stream (a 4-byte kind and three floats). A recorded hit, with `from` at -1, is a hit's wire form without that tail. Its hitter string follows the flags and is set on the enemy by ReplayHit. A short hitter leaves fewer than 16 bytes, so it happens to work. A long name like "railcannon-electric" leaves enough bytes that its characters are read as a kind and a position. The hit then probably goes wrong, and the hitter is lost.

Byte counting cannot separate the two forms. The sender can, so I'll require `from >= 0` as well as the length check. A player's hit keeps its optional tail. A recorded one never has it.

I'll also correct the comment near ReplayHit, which wrongly calls the recorded payload the same as a hit's. A test should record a hit by "railcannon-electric" and check that playback applies its damage.